The bunker report helpers still take lists of the old bunker consumption item type. A merge moved consumption data to the speed consumption entries, so the reports must accept those entries. Otherwise the report code cannot be fed the data the types now hold.

LoadBunkerSummary and ToBunkerSubreport are extension methods on List<VesselBunkerConsumptionItem>. LoadBunkerSummary sets the items as the DataSource of the current report, or of a new XtraReport when there is none. ToBunkerSubreport builds a new XtraReport with the items as DataSource and the supply type as DisplayName. The merge conflict in VesselConsumptionData is being resolved in favour of the main branch's List<VesselSpeedConsumptionItem> properties (NormalSub, EcaSub and the rest). The engine-named properties such as NormalMainEngine stay as aliases. EngineConsumption now also holds VesselSpeedConsumptionItem lists, and GetBunkerSummaryData returns VesselConsumptionData. Callers that pass those lists into these report methods would no longer compile.

I keep the report code as it is and only change the element type in both signatures. I do not add a conversion back to the old item type, because that would keep two models alive. Any report bindings that name fields of the old item type probably need a look. A test should check that a list of speed consumption entries ends up as the DataSource, and that current is reused when it is given.